Two assertions in the display job tests hide what went wrong when they fail. One checks that no pixel on the grid's middle line is still the unpainted magenta. The other checks that the disabled cross colour appears near a cell's centre. Both wrap a LINQ Any in Assert.True or Assert.False, so a failure only reports true versus false. They should use the collection-aware xUnit assertions, so a failure shows the values that were checked.

At present the "nothing is left unpainted" check builds a range of x coordinates across the bitmap width. It asks whether any pixel at grid.Height / 2 equals Color.FromArgb(255, 255, 0, 255) and then asserts false on the result. The cross check builds Enumerable.Range(-1, 3), which gives dy offsets -1, 0 and 1, and asserts true that Same(crossColor, …) holds for one of them at mid. xUnit's analyzers usually flag both forms and suggest Assert.DoesNotContain and Assert.Contains with a predicate. Those overloads take the same sequence and lambda, so the logic stays exactly the same: same ranges, same colour comparison, same bounds. The difference is that a failure message then includes the collection being checked.

I am not changing the assertions' meaning, splitting them per pixel, or looping with a message. The predicate overloads are the smallest change that gives better output. Nothing else in this file needs to change. The nearby work on save/load and the LED deserialization fix is separate, and the tests touched here still verify rendering only.